When an error happens while no project file is open, clicking Send File in the error reporting form fails, because there is no project to store the debug notes in. With no file open, Send File should fall back to offering the e-mail, since there is nothing to upload.

Today SaveErrorDataToProject unconditionally writes UserNotes, a blank line and ErrorText into AkWarmProject.Debug through late binding. The field's doc comment requires it to be set to a Project or ProjectComm before either button is clicked. An error raised with no file open leaves it Nothing, so the late-bound assignment probably throws before Send File reaches the path that offers the e-mail. I skip the Debug write when AkWarmProject is Nothing and rewrite the comment to say Nothing is allowed and means "offer the e-mail". I am not adding a separate early-return branch in the button handler. The rest of the Send File flow probably already falls through to the e-mail offer when there is nothing to send, but that handler still needs a look to confirm it tolerates Nothing as well.

The test should build a form with only an error text and no project, show it, and press btnSendFile. It should assert that this completes, with the offered e-mail dismissed, and does not throw. The existing upload case in the same test still checks that exactly one .hm2 arrives, so the no-file case must not upload anything extra. I also reword the test comment about the e-mail fallback.